In the awakening scene of TheFinalWar_2, the eyelid animation and the hero's dialogue window are unreliable. On screens under 400 pixels tall, the lids never close or reopen. On taller screens, their speed jumps in steps instead of scaling with the screen height. Dialogue lines 3 to 6 should appear in the hero's window, but that window opens only sometimes, at random, so the conversation can stall or skip. The lids should move at a speed proportional to the screen height at any resolution, and lines 3 to 6 should always show in the hero's window.

The lids are moved with `Translate` by `Time.deltaTime` times `Screen.height/400` while they close, and `Screen.height/400` again when they reopen at `m_timecontrol >= 1800`. The later reopening branch under `!m_controlEye` uses `Screen.height/300`. Both operands are integers, so each quotient is truncated. A screen under 400 pixels gives zero, and in the `/300` case under 300 pixels gives zero, so the lids never move. A 799-pixel screen moves at the same speed as a 400-pixel one. The comment on the closing step already admits this. The fix is to make the divisors float literals, so the speed is a true fraction of `Screen.height`. I'll also trim the comment so it no longer describes the truncation.

The window check is `m_showWindow_Awake>0 && m_showWindow_Awake==UnityEngine.Random.Range(3,7)`. The integer overload excludes its upper bound, so it draws 3 to 6, and it draws a fresh value on every pass. The window therefore opens only when the current line happens to match the draw. The intent, which is that lines 3 to 6 belong to the hero, is a range test. So I'll compare `m_showWindow_Awake` against 3 inclusive and 7 exclusive, matching the bounds the random call used. The `>0` guard becomes redundant but does no harm.

One edge case matters here. Once lines 3 to 6 match deterministically, this branch sets `windowshow_Awake` true and `windowshow_Awake_Shifu` false on every one of those lines. Any other branch that selects the Shifu window probably needs a look, to confirm that none of its line numbers overlap 3 to 6. Otherwise two branches would fight over the flags. I'm deliberately not touching the lid-meeting logic around `m_bouzeSizeY` and `m_controlEye`.

A test should pin down these cases:
- With the screen height at 300, the lids close with nonzero speed, and the `/300` reopening branch moves them too.
- At 799 pixels, the closing speed is 1.9975 units per second, not the truncated value of 1.
- For `m_showWindow_Awake` values 3, 4, 5 and 6, the hero window opens on the first pass.
- For 2 and 7, it does not open through this branch.